The program has no single list of the image formats it reads. The file dialog's filter and the check used when scanning a directory cannot agree on what counts as an image. We want one list of formats that both use: JPEG, BMP, GIF, TIFF, PNG and Negative Light files. Extensions should match in any letter case, now that file names are no longer lowercased when they are normalized.

File name normalization now uses "/" separators. It no longer lowercases the part after the last dot, so a name like "IMG.JPG" keeps its case. The new directory scan in the picker walks every file and has to ask whether each extension is an image type, which means the extension test itself must be case-insensitive. The open dialog also needs a filter string. Spelling the suffixes out twice invites drift, so I keep one static table on ImageFile of name/suffix pairs, with suffixes separated by ";". From that table I build a dialog filter: an "Image Files" entry with every pattern, then one entry per family, then "All Files|*.*". The filter is built once and cached.

The extension check takes the suffix without its dot, because the caller strips it, and lowercases it with ToLowerInvariant. It then splits each family's list and stops at the first match. Results are memoized per extension. A miss leaves the flag false, so unknown suffixes are cached as invalid too. The two cache fields still need declaring. The extension cache is probably not safe if several threads scan at once, which needs a look.

Tests should pin down the exact filter text, and show that "JPG" and "nlt" pass while "txt" and the empty string fail.